The bomb lookup, which finds every RunnerBossProjectile in the scene, is written out in three places. The script that tells the story of the fight has its own local function. The fight tests have their own private property. The scene helpers' RunFight loop inlines the FindObjectsOfType call. If one copy gets changed and the others don't, they will quietly disagree about what counts as a bomb. We want one shared lookup that the narrating script, the tests and the helpers all use.

Right now the narrating script defines a local function, Bombs(), that wraps UnityEngine.Object.FindObjectsOfType<RunnerBossProjectile>(). It calls this twice in the 4:3 section: once after the fight loads, and again in the "10 s on" line. FightTests has a private static Bombs property with the same body. Scenes.RunFight spells out the same call when it diffs against bombs it has already seen. These are three copies of a single question, so the natural home is the Scenes static class. Both the script and the tests already lean on it for LoadFight and Frames. I'll add a public static Bombs() method there. RunFight will call it, and the script's two calls and the test's Assert.Single and Assert.Empty will use Scenes.Bombs().

I'm making it a method rather than a property. It runs a scene-wide search every time, and the parentheses make that cost visible at the call site, which also matches how the script already called it. Once it moves, the local function in the script and the property in FightTests both have to go. Otherwise the old names would shadow or duplicate the shared one. Nothing about behaviour should change, because the body is identical. The existing test that expects one bomb after four frames and none once Pim's HP runs out is what proves the move kept the meaning. Any other callers of the old names probably still need a look.